The certificate validation callback in the Shenma API client is named customXertificateValidation, which looks like a typo. The name should read correctly, as the same helper should in the other API clients, so that searching for it works and readers aren't confused.

In this file the private static customXertificateValidation only returns whether the SslPolicyErrors value equals None. The request method attaches it to ServicePointManager.ServerCertificateValidationCallback before the GET is sent. The misspelling is the only thing wrong with it. The same helper is copied under the same name into the baidunms and sogou classes, so I am renaming it there too. That keeps the helper consistent and lets one search find every copy. I am not merging the copies into one shared helper. That would be a structural change, and this is meant to be a spelling fix only.

The method is private, so the only callers that need updating are inside each file. Here that is the registration in the request method. I still need to search each file for any other reference, such as a second registration, and fix it, or the build breaks. How the callback is registered and what it returns stay exactly the same. A compile check covers most of the risk. A small test could fix the behaviour in place: the callback returns true for SslPolicyErrors.None and false for any other value.

I am also renaming nearby local variables. rbj, resx and temp become jresponse or responseJson, and staus becomes status. This is the same readability cleanup and causes no change in behaviour.